The security business classes, such as the user, site, card design and device lists, their member collections and the role class, refer to their data layer class only by its short name `DataAccess`. That name is probably now ambiguous or binds to the wrong type, so the project fails to build or calls the wrong class. Every one of these classes should use the security data access class explicitly. Runtime behaviour must stay exactly the same.

Right now each Delete, Load, Save and LoadAllPossibleMembers here builds `new DataAccess(this.m_DBConnectionString)`. The name is resolved through the namespace's using directives. In `jaltaRen.Security.Business` that short name is probably no longer unique. Another reachable `DataAccess` would give an ambiguous-reference error, or worse, would quietly bind calls like `DeleteSecurityUserList`, `GetIndividualUserList` and `GetAllPossibleSecurityUserListMembers` to the wrong class. The calls themselves are fine; only the type reference is unreliable.

I will write `Data.DataAccess` at each construction site and declaration. C# resolves `Data` by walking out from the enclosing namespace, so this reaches the security data namespace without changing the using directives. That keeps the change local and easy to review. A file-level alias would also work, but it hides the choice from anyone reading a method. `global::` qualification would be wordier than needed. One edge case needs a look: no `jaltaRen.Security.Business.Data` namespace must exist, or it would shadow the intended one. The same edit goes into the site list, both member collections, the role class (including the declared variable types), the card design list, the device list and its LoadMembers, plus any remaining files that use the short name. Testing is mainly a clean build. A smoke test of Load and Save on one list type would confirm that the same data methods still run.